Rage mode speeds up time and turns on its camera and particles, but nothing else in the game can tell that rage is active. The shared game state should report rage as on while it is shown and off once it is hidden. That way other systems, and the tests, can respond to it.

Right now RageManager.Show sets Time.timeScale to 1.5 and activates Cam and Particles, and Hide resets timeScale to 1 and deactivates both. GameConstants already has a RageMode field, and the level-helper tests reset it directly, but these two methods never write to it. Its value is therefore unrelated to whether rage is actually running. I could have other systems infer rage from timeScale, but the existing comment says other code also sets timeScale, so that signal is unreliable. The simplest fix is to set GameConstants.RageMode to true in Show and back to false in Hide, right next to the timeScale writes. That needs a using for DRAVOLIN.Managers.

Calling Hide without a prior Show still just leaves the flag false. I have not checked which readers of RageMode exist; that still needs a look. The test should assert that RageMode is true after Show, together with Cam and Particles being active, and false after Hide.